The component that logs the name of each EasyButton the pointer is released over is called zzzzzzzzzz. That name says nothing about its purpose, so scenes and tests that attach it are hard to read. It should be renamed to ButtonUpLogger so the name matches what it does.

Today the MonoBehaviour that logs the name of whichever EasyButton the pointer is released over is declared as class zzzzzzzzzz. The TouchTests test adds it to a "Logger" GameObject by that name. The summary comment above TouchTests also uses the name when it explains what the test covers. The behaviour is fine. The problem is only the unclear identifier, which forces a reader to open the class to learn what it logs. ButtonUpLogger says exactly what it does, so I rename the class in its declaration rather than just adding a comment to explain the odd name.

Renaming the class means every reference has to follow. In this test file that is the AddComponent<zzzzzzzzzz>() call and the summary comment. Other scenes or prefabs that use the component probably need a look, since Unity ties script references to the file and class name. The test should keep checking the same thing: releasing over the Play button's screenRect logs its name. It now gets there through AddComponent<ButtonUpLogger>().